Data transmission breaks in two places. The per-province filter appends the selected code as a bare fragment rather than matching it against the HZ001 column, so queries misbehave. After a table-structure mismatch is reported, transmission of HJ still runs. Both should behave correctly.

In the province loop (j from 10 to 65) the where string ends with "and " followed by code. That only works if code already holds a complete condition. Here it is probably just the HZ001 value, so the resulting SQL is malformed or matches the wrong rows. I want the filter to read HZ001='value'. I am not changing the callers to pass a full condition. I double any apostrophe in code so that a value containing a quote still produces a valid literal and matches exactly. It is worth a quick check that nothing else builds code as a prepared condition. The HC101 and HJ1001 parts stay as they are.

In the HJ branch, when ReadMDB_HJ returns null, ShowStructureMismatch tells the user about the mismatch, but execution then falls through into TransmitHJ on a table already known to be wrong. Returning right after the message stops that. Tests should cover a code value containing an apostrophe, and confirm that a null read ends the run without calling TransmitHJ.